On the operation details screen, the favorite state is wrong when the page opens: an operation already marked favorite shows as not favorite until it changes again. Creating a repeat or new operation from these details also loses the favorite flag. Both should reflect the operation's real favorite state.

At present the view model finds the matching operation through OperationByOperationInfo and subscribes to its PropertyChanged. Going by the comment there, the handler keeps the details object and the bound IsFavorite property in step, but only after a change is raised. Nothing sets IsFavorite from the operation's current value when it is first found, so the binding starts at its default. Separately, the method that builds a new object from OperationDetails copies Sum, Description, OperationTime and IsRepeat but leaves out IsFavorite, so the copy probably always starts unfavorited.

The fix is to set IsFavorite from _operation.IsFavorite right after the null check and before subscribing. I do it there rather than raising a fake property change, which would also trigger the details-sync logic for no reason. When _operation is null, IsFavorite stays as it is. I also add IsFavorite = OperationDetails.IsFavorite to the copy initializer. A test should open details for a favorite operation and check that IsFavorite is true right away, and check that the copied object keeps the flag.